Several data-access paths for items are broken. Store-filtered item search throws, or returns nothing, because the queries refer to a store value that never reaches them. Removing an item's linked opening invoice and expense fails on a malformed MySQL aggregate. When only one linked document exists, it is never found. Unit reference checks never see the first movement date. The in-memory units table has no place for the unit's own identifier or purchase price. Please fix these so searching, deleting and unit checks work against real data.

Several small defects sit in one data class, and I want to fix them together. The store-scoped item count query filters with EXISTS clauses on `@store`, but only `@like` is passed to `xClsDb.ExecuteScalar`. The paged query that pairs with it gets `@like`, `@take` and `@skip` but no store either. MySQL will reject the unbound parameter or treat it as null, so the filter breaks either way. The fix is to pass `storeId` in both places. For the paged query I'll make it an explicitly typed Int32 parameter, matching how `pTake` and `pSkip` are built. I still need to check that `storeId` is the name in scope in both methods and that nothing else in those SQL strings needs another parameter.

The opening-document cleanup uses `GROUP_CONCAT(DISTINCT InvDocInvIn SEP '|')`. `SEP` is not MySQL syntax; the keyword is `SEPARATOR`, so the statement fails every time. Once it runs, the parsing after it is too strict. It only reads the invoice and expense ids when the split gives exactly two parts. If an item has only an invoice, there is one part and nothing is read, so the method returns without cleaning up. I'll read the first part whenever there is at least one and the second whenever there are at least two. An empty concat splits into a single empty string. `long.TryParse` leaves that at 0, and the existing early return for both ids being zero still covers it. The order of ids from `GROUP_CONCAT` without `ORDER BY` is not guaranteed, so assigning the first to invoice and the second to expense is an assumption I'm keeping, not fixing here.

The unit reference summary selects two columns, Movements and FirstD, but it goes through `ExecuteScalarTransactionSafeObject`. A scalar call returns only the first column of the first row, so the date never arrives and `row` holds only the count. I could switch to a reader or a DataTable, but the caller already takes a single string via `Convert.ToString`. It is probably split on `|` further down. I'll make the query return one concatenated value: the movement count cast to CHAR, then two literal zero fields, then the formatted date or an empty string. The two zeros are placeholders so the date lands at the position the downstream parser expects. I need to check the split and index usage below to confirm four fields is the layout it reads, and that the zeros don't overwrite counts filled in elsewhere.

The units DataTable built next to `UnitForPOS` also needs two more columns, an int for the unit id and a decimal for the purchase price. Other code in the project probably reads or writes these by name on `Dt_Units` rows. That throws at runtime while the schema lacks them. I should search for usages to confirm the names and types match what the writers supply.

The changes don't depend on each other, but they all concern item and unit data, so they belong together. None of them change a public method signature, so callers shouldn't need edits beyond what the units table consumers already assume.

For tests, I'd pin a few cases. The count and page queries should return only items with stock or level rows in the given store. Cleanup with a single linked invoice should still find and remove it, and two linked documents should both be resolved. The unit summary for a unit with movements should return a non-empty first date and the correct movement total. A unit with no movements should return zero and an empty date. The new units table should accept rows carrying the unit id and purchase price.